The device and port-speed protocol bytes are hardcoded as bare hex literals in the controller's mapping methods, and the view repeats them. Nobody can tell what 0x3A or 0x31 means, and the copies can drift apart. The controller's mappings should use readable names for these codes, and the bytes sent must stay exactly the same.

In the controller, one switch turns a device name into a byte: "Актинометр" becomes 0x3A, "Балансомер" 0x3B, "Пиранометр" 0x3D, and "-----" or anything unknown 0x3C. A second switch turns "1200" into 0x30 and "9600" or anything else into 0x31. The view repeats the same tables. I'm moving both files onto DeviceEnum and ComPortSpeedEnum, plus CommandEnum for the view's command switch, and casting to byte at each return. Named constants in a static class would also work. An enum groups the related codes, though, and the view can use the same members in its reverse switches as case labels.

The one thing that must hold is that each enum member keeps the exact hex value it replaces. Actinometer is 0x3A, Balancomer 0x3B, Piranometer 0x3D, Default 0x3C, ComPortSpeed1200 0x30 and ComPortSpeed9600 0x31. I'll also check that the enums are backed by byte, or that their values fit in one. A test should map every name, including "-----" and an unknown string, and every speed, and assert the resulting bytes against these literals.